When a category id is passed in that matches none of the loaded categories, the view model crashes while selecting the category. It also crashes when there are no categories. In both cases it should fall back to the first page instead, or to no selection when the list is empty.

Today, when `selcatid` is set, `Position` comes from `Cats?.IndexOf(...)` on the result of `cats.FirstOrDefault(c => c.Id == selcatid)`. If no category has that id, `FirstOrDefault` gives null and `IndexOf` returns -1. Then `SelectedCat = Cats[Position]` indexes with -1 and throws. The old comment even admits this. The lookup also reads from `cats` while the index is taken in `Cats`. I make both use `Cats` so the search and the index come from the same collection. I clamp with `Math.Max(0, ...)` so a missing id falls back to page 0, which matches the other branches.

The empty list still fails. `Position` ends up 0, but `Cats[0]` throws when `Cats` has no items. So I make `SelectedCat` null when `Cats.Count` is 0. Tests should cover three cases: an unknown id gives position 0 and the first category, an empty list gives null with no exception, and a valid id still selects the matching category.